The retired Fire Rocket loadout entry takes its cost-like numeric value from its own catalogue id constant, `FireRocket`, not from an explicit number. Renumbering ids would then quietly change that value. It should be a fixed literal 10, set independently of the id.

In this catalogue, each `E(...)` call takes an id, a key, a category, a name, a description, an icon key, and then a numeric value. That value is probably a price. Powder Rocket uses 20 there and the bonus maps use 0. The Fire Rocket entry passes `FireRocket` both as its id and in that value slot, which mixes identity with the entry's value. Its neighbours are ids 9 and 11, so `FireRocket` is probably 10, and in that case behaviour does not change today. Still, any renumbering of `FireRocket` would also change this value, and nobody would expect that.

The fix is to write the literal 10 in that slot and leave the id argument as `FireRocket`. I leave the description, the boolean flags and the 6f value as they are. The entry is wrapped in `Retire`, so I should check where retired entries' values are still read, for example in display or refunds. A test should check that the Fire Rocket entry's value is 10 and that this does not depend on the value of `FireRocket`.